In the instrument map editor, when I add an instrument by typing an address and port where nothing answers, tick it and press Connect, the "not connected" message lists the instruments that failed. This one cannot be identified, because no model or serial number was ever read from it. It should still appear in that list under a recognisable name, its address and port (for example "127.0.0.2:8932"), so I can tell which ticked entry failed and fix or delete it. A UI test should cover this.

When the map editor's Connect button runs over the ticked rows, any instrument that does not connect ends up in a "not connected" list. The user sees it in a MessageDetailFrm, with the list in its detail text box. That list probably names each entry by the model and serial the instrument reported. An instrument added by hand at an address where nothing listens has never reported either, so its entry is probably blank or unhelpful. The user then cannot match the failure to a row. I need to check how the failure text is built for each row. When model and serial are both unknown, it should fall back to the address and port in "IP:port" form. I will keep the model/serial naming for instruments that do have them, so other messages stay as they are.

The test drives the real form through a Timer. It sets the first and last text boxes to 127.0.0.2 and 8932 and clicks Add. Once the row's "IP" cell reads 127.0.0.2, it ticks the first cell and clicks Connect. It waits for the question form, reads the text of its first TextBox, and cancels it. Then it cleans up by clicking Delete and Close. I use 127.0.0.2 because it is a loopback address that should refuse quickly. Even so, a 40-second limit breaks out of the early stages, so a hang cannot block the run. Main.NewList and Main.RestoreList, wrapped in Try/Finally, keep the added entry from leaking into other tests.

The assertion is only that the detail contains "127.0.0.2:8932". That pins the address-and-port form with a colon separator and does not depend on the wording around it. If the dialog never shows up, Detail stays Nothing and Assert.Contains fails, which is what I want. The same fallback may also be needed in any other place that names instruments by model and serial. That still needs a look.